The game scene has no in-game canvas yet. It needs the fuel popup, the message popup, the store and the inventory that the main menu already builds, but today those menu builders cannot be reused there. Fuel finds the menu's top bar by path and wires itself into it, and Store looks up the ApplicationController to fill in the store packs. Both assume that the main menu's objects exist. The store, fuel and inventory UI should be buildable in any scene, with the menu behaving exactly as before.

Right now the main menu's UI builders are private to the MainMenu partial class, and two of them reach out into the scene. Fuel ends by calling GameObject.Find("Canvas/TopMenu") and sets the TopMenuController's fuelManager to the new FuelManager. Store ends by finding ApplicationController and filling app.storedata with the gold packs. When the in-game canvas calls these same builders, no TopMenu exists, so the Find returns null and GetComponent throws. The store pack data also belongs to the application object, not to one store UI instance. That object is probably built only in the menu scene, so the game scene may not have one to find at all.

I want the builders to build their own piece and leave the wiring to the caller. TopMenu will return its TopMenuController and Fuel will return its FuelManager. Build in the menu can then write TopMenu(canvas).fuelManager = Fuel(canvas), and the game scene can keep the FuelManager for its racing HUD. The pack setup moves out of Store into a separate StorePacks(ApplicationController) method. Build calls it right after creating the ApplicationController, next to Countries, and passes the instance directly instead of looking it up. Inventory, Store, Fuel and Popup become internal so GameScene can call them. I could have null-checked the Find calls instead, but that keeps hidden scene dependencies and silently skips wiring.

One ordering detail: TopMenu is built before Fuel, and the assignment still happens only after both exist, which matches the old timing. The storedata assignment used to happen when the canvas was built and now happens earlier in Build. Any code that reads storedata during construction still needs a look. A test should check that the menu's TopMenuController.fuelManager refers to the Fuel object's FuelManager. It should also check that the application's storedata still holds the gold packs, and that building the game scene's canvas with Fuel and Store succeeds without a TopMenu.